In the WMS map dialog, picking a different coordinate system in the CRS list leaves the range boxes holding coordinates from the old system. The map request then goes out with a bounding box that is wrong for the chosen CRS. The range should be recalculated into the new system automatically. A range that is empty or invalid should be left as it is.

Today the dialog calls crc.Display with the projection list and the active projection, and it subscribes only to gisServers.ServerSelected. Nothing reacts when the user picks another EPSG entry, so range.Bbox keeps the old numbers. The request then pairs, for example, CRS=EPSG:2180 with a bbox in other units. The CRS control needs to report both the previous and the new ProjectionInfo, and it has to stay quiet while Display fills the list, otherwise the initial selection would trigger a conversion. In the dialog I subscribe to that event. When BBox.IsValid(range.Bbox) holds, I convert with BBoxConverter.Convert(range.Bbox, from, to) and assign the result to range.Range. An empty or invalid range is left alone rather than cleared or guessed.

The test selects EPSG:2180 and checks that the range falls inside plausible PL-1992 bounds. It then inserts a map and confirms that the printed request carries a bbox in those units. Finally it blanks minX and switches CRS, and checks that the invalid range is unchanged.